The startup code calls Comm.InitiateCommController with section names that no longer exist. The CommController.InitiateSections values have been renamed, so this call site no longer compiles against them. It must follow the renamed values, while the two-phase startup order stays the same.

Startup calls Comm.InitiateCommController twice. The first call uses InitiateSections.DeviceAccess and runs before Load(), which unit testing needs, so that da.DataAccessLayer can be set from Comm.DeviceAccessLayer. The second uses InitiateSections.Other and runs after RestClientBaseAddress is set from the device configuration record and da.SetupData() has run. The enum now names these phases DataAccessLayerSection and RESTLayerSection, so both call sites have to move to the new names. This seems to be part of a wider pass that replaces vague names with descriptive ones, as the SpecialFlags renames do.

I only map each old value to its new counterpart and keep the call order as it is. The REST section still has to come after the base address is set. A compatibility alias would keep the old vague names around, which defeats the point. Any other callers of InitiateCommController still need a look. Tests should check that the data layer is available before Load() and that the REST client gets the configured ServerURI.